The service-contract exceptions are being regrouped by area. Login-flow faults (invalid MFA token, device limit reached) and user faults (invalid phone number, invalid verification code, invalid MFA setup token) no longer sit in the shared contracts exceptions namespace. The code that turns remote faults into domain exceptions must keep producing the same domain exceptions after the regrouping. The MFA setup screens rely on catching these exact types, for example to restart sign-in when the setup token has expired.

The mapping switch reads the inner fault name with GetInnerExceptionName and compares it against nameof of each contract type under ServiceContracts.Exceptions. Five of those types now live under ServiceContracts.LoginFlow.Exceptions and ServiceContracts.User.Exceptions, so those nameof references stop compiling. RemoteErrorException and OtherDomainException stay in the shared namespace, and their arms, including the ParseCode call for ErrorCode, keep their current form.

nameof yields only the simple identifier, so pointing each arm at the new namespace leaves the compared strings exactly as they are. Runtime matching does not change, and unknown names still fall through to UnknownCommunicationException. I keep nameof rather than switching to literal strings because a literal would lose the compile-time check that flags a move like this one. I qualify each name fully rather than adding usings, because the domain types on the right-hand side share the same simple names and a using would make them ambiguous.

The right-hand side is the other half. The user-area domain exceptions now have their own namespace, and each derives from RemoteErrorException with a fixed code: 301016, 301046 and 301022. I still need to check that this file's usings resolve InvalidPhoneNumberException and the others to those domain types. The MFA enable view models catch InvalidMultiFactorSetupTokenException ahead of RemoteErrorException, so a wrong resolution would silently send users to the generic error path. A test should feed each known fault name and assert the exact domain type, assert that a RemoteErrorException fault keeps its parsed code, and assert that an unknown name gives UnknownCommunicationException.